When Rastilippu sign-ups are merged into the competitor list, the code uses unclear local names. row1 holds the person's name, row2 holds the formatted paid-amount text, and SetAsStarted is a local with the same name as the registration property and is written in PascalCase. Anyone reading the new-competitor or update paths has to trace back to see what these values mean. A similar short name, c for a card number, appears in a nearby registration flow. The names should say what each value holds and follow local-variable casing. Behaviour must not change.

In the Rastilippu branch, row1 is set to registration.Name and is read only once, as the name argument when a new Competitor is created. row2 holds the result of RastilippuUtils.FormatPaidAmount over PriceInCents / 100.0, PaymentState and AdditionalDetails. It fills the paid-amount slot of a new competitor, and the comment notes that the update path takes that slot from existing.PaidAmount instead. SetAsStarted converts a default DateTime into null. It is used on both paths: for an update it is the fallback when existing.SetAsStarted has no non-default value, and for a new competitor it is passed directly. None of this needs to change. The problem is only that the names hide what the values are.

I will drop row1 and pass registration.Name inline. An alias for a property that is used once adds nothing. I will rename row2 to paidAmount and change the comment so it no longer speaks of "row1 and row2". I will rename SetAsStarted to setAsStarted, and at both places it is used the local then reads differently from registration.SetAsStarted and existing.SetAsStarted. I could give the started value a longer name, but matching the property it comes from in camelCase is clear enough. In the other registration flow I will rename c to card for the same reason. The zeroing for NoTime and for rental cards when GetSaveLoanCardsToRegister is off stays exactly as it is.

The Competitor constructor arguments keep their order and values. The only thing that can go wrong is swapping a positional argument or missing one of the uses, so I will check that each old reference now points to the new name. Existing merge tests should still pass without edits. If there are none, the most useful test creates a new competitor and checks Name, PaidAmount and SetAsStarted. It should use both a default and a real SetAsStarted, so the conversion to null is covered.